The export routines in this file name their StreamWriter objects `sr`. That reads like a StreamReader, and in a codebase that also reads these files it makes the write paths confusing. The XML export also has a catch block that copies the exception message into a local that is never used, which only produces a compiler warning. The code should read clearly and build without that noise, and behaviour must stay exactly the same.

There are two export paths here. The delimited-text one opens a StreamWriter with the caller's append flag and encoding and writes each sentence as Source, the split char, then Meaning. Its finally block flushes and closes the writer and sets result to true. The XML one rebuilds the whole document and writes it to toFileName with append false and Encoding.Unicode. Both call the writer `sr`, which is the usual short name for a reader. I'm renaming it to `sw` in both places, including the null check, Flush and Close in each finally. This is part of a wider naming cleanup; the related files get the same treatment with `reader`, `line`, `exists` and `result`.

In the XML path, the `catch(Exception e)` block stores `e.Message` in `s12`, which is never read, and then rethrows. I'm making it a bare `catch` with `throw;`. The bare throw keeps the original stack trace, and dropping the variable removes the unused-local warning. The text export's catch uses its exception differently, and I'm leaving it alone. Nothing in the control flow, the encodings or the append handling changes. Tests should check that the text export still writes "a|b"-style lines and honours append, and that the XML export still overwrites the file as UTF-16 and lets write exceptions propagate.